The setup's integrity check hard-codes the SHA-256 digests of the payload and help packages where the check is made. Every rebuild of either package means hand-editing digests deep in the install routine. The expected hashes should live with the rest of the setup's build information, so they are easy to update and cannot drift unnoticed.

Right now the install path calls VerifyResource for ELDERIX.Payload.zip and ELDERIX.Help.zip, each against a 64-character hex literal written inline in the condition. That check runs before any older copy is removed, so a damaged setup fails with exit code 4 and "This setup file is damaged or incomplete." The check itself is right. The problem is that these literals have to match whatever zips get embedded, and burying them here makes a rebuild easy to get wrong. I'll read them from SetupInfo.PayloadSha256 and SetupInfo.HelpSha256 instead, which is probably a generated or build-maintained class, so the digests live in one place next to other build facts.

Behaviour should not change. The same two resources are checked in the same order, fail the same way, and happen before removal. SetupInfo needs to exist with both members and carry uppercase hex values in the form VerifyResource expects. A test should embed a known zip and confirm a match passes, and that a single changed byte gives exit code 4 with nothing uninstalled.